Each time the button rebuilds its sprites from the atlas, it creates new Sprite objects for the highlighted, pressed and disabled states, and sometimes new textures too. None of these are ever freed, either when the sprites are rebuilt or when the button is destroyed. Buttons that refresh often, or that are created and destroyed repeatedly, therefore leak memory in play mode and in the editor. Generated sprites and textures should be cleaned up once nothing uses them any more. Anything still assigned to the button must stay intact, and the shared atlas texture must never be destroyed.

The sprite refresh works only when both `AtlasData` and `Texture` are set. It copies `spriteState` and walks `AtlasData.m_Sprites`. In one branch it builds a fresh `Texture2D` via `SetPixels32` and `Apply`. In all cases it calls `Sprite.Create` for whichever names match `m_HighlightSpriteName`, `m_PressedSpriteName` or `m_DisabledSpriteName`, then assigns the state back. These objects are runtime-created Unity objects, so the garbage collector never reclaims them. Nothing tracks them, so every refresh and every destroyed button leaves them behind. `OnDestroy` currently only stops coroutines, calls `ReleaseAtlasTexture` and then calls `base.OnDestroy`.

My plan is to have the component own a list of everything it creates. That means each generated texture and each sprite from `Sprite.Create`, but never the atlas `Texture` itself, because that one is only used when no copy is made. At the start of a refresh I swap in a fresh list and keep the old one aside. Once the new `spriteState` is assigned, I destroy the old objects. I don't destroy them before building, because the button would briefly point at dead sprites. I also don't clear everything blindly. The state starts as a copy of the current `spriteState`, so if a name doesn't match on this pass, the previous sprite stays assigned. Destroying it, or the generated texture behind it, would break the button.

So the cleanup step takes a state to keep. Any object that is one of the kept sprites, or is the texture of one, moves into the current list instead of being destroyed. That keeps ownership correct for the next refresh. In `OnDestroy` I pass an empty `SpriteState` so everything goes. I iterate over a copy of `m_CreatedObjects` there, because the cleanup may add to that same list and changing a list while enumerating it throws. With an empty keep state nothing is re-added in practice, but the copy keeps the helper safe to reuse. `Destroy` is only valid in play mode, so I branch on `Application.isPlaying` and use `DestroyImmediate` in edit mode, where this code probably also runs.

Some edge cases need care. A sprite built on the shared atlas texture must only have the sprite destroyed, and that works because the atlas texture is never added to the list. `IsSpriteUsing` has to guard against null sprites in the keep state. The refresh still calls `m_StateUpdated` as before. Whether `ReleaseAtlasTexture` ever touches generated textures is worth a quick look, to rule out a double destroy.

A test should run the refresh twice and assert three things: the first pass's sprites and generated textures compare equal to null afterwards, the current ones are alive, and the atlas `Texture` survives. It should also cover a state whose sprite name stops matching: that sprite and its texture must survive the refresh. Finally, destroying the button must release every tracked object in both play mode and edit mode.